The desktop chat tests check that a conversation can be moved into a new project, but they stop there. Renaming a project or deleting one from the sidebar is never exercised. The test should also confirm what these actions do to the conversation inside. After a rename, the conversation should carry the new project name. Deleting a project takes a confirm step, and afterwards the project list should be empty and the conversation should still exist, now with no project. Without this, breaking project management in the sidebar would go unnoticed.

Today the test opens a sidebar row's menu through `ConvMenu`. It waits for a Box with the `ory-cm-conv` class whose tooltip contains the title, then activates that row's `ory-cm-k` button. It retries because the list is redrawn after each change. That logic is tied to conversation rows. Project rows are a different kind of row, so I plan to pick them by the `ory-cm-proj` class plus a Label whose text is the project name. Copying the retry loop would duplicate the fragile part. Instead I'll pull the body out into `RowMenu`, which takes a predicate over Box, and make `ConvMenu` a one-line wrapper. Existing callers keep working unchanged.

After the conversation is moved into "Marketing", the test opens the project row's menu and picks `cm.rename`. It then waits for the inline `ory-cm-inline` entry, sets "Campaigns" and activates it. It polls with `Until` until the "Spring plan 2027" conversation reports project "Campaigns". I match the Label text exactly, not with Contains, so "Marketing" can't match some other project that merely includes the word. Once the rename lands, the row is redrawn under the new name, so the next lookup has to use "Campaigns".

Deleting goes through `cm.delProj` and then a confirm button with the `sure` class. The list may redraw, so I limit the search to buttons inside the widget `RowMenu` returns, using `DeskApp.All(proj)`. That widget is probably the row or the menu holding the confirm button, but I should check what `RowMenu` actually returns. The final check pins down two things: `ProjectsAsync` is empty, and the conversation still exists with an empty Project string rather than being deleted along with the project. The empty-list check assumes "Marketing" was the only project in this test.